When a scan shorter than ten characters that doesn't start with "LA" reaches the mounting form, the form fails while cutting out the serial instead of handling it. A short scan should be treated like any other reel not found as issued. The operator should get the "Parts not issued!" notice, and nothing should be mounted.

Right now, whenever a scanned code doesn't start with "LA", the form takes the serial as the first ten characters with Substring(0, 10). This happens in two places where txtSerial is filled from code_Test, and again where serial is built from sText before querying PartsRecords by SerialNum with Status PDN or SMT. If the scan is shorter than ten characters, Substring throws, so the operator never reaches the normal not-issued path. The fix is to cap the length at Math.Min(10, length). A short scan then becomes a serial that probably matches no record and falls through to the existing "Parts not issued!" handling. I prefer this to adding an early length check, because it reuses that path unchanged. "LA" codes are not affected.

A test should scan something like "ABC" on an open mounting form. It should check that the "Parts not issued!" notice appears and that the count of SMT rows in PartsRecords stays the same. It should then close failverification, which the not-issued flow probably opens.